The hosted game world has almost no event effects. Apart from the dash burst, nothing visible happens at the moments that matter: the hero's note leaves and lands with no flash or spark, a killed enemy just vanishes, a construction gives no sign that it is unused or that it has just been used, and a kamikaze's blast shows neither smoke nor a scorch mark. These effects should play at their events, and then go back to their pools. A play-mode test should prove each one fires when it should.

Right now the only pooled particle effect is the hero's dash burst. It is built inline as a prefab with a VFXObject and a SoftDestroyAfterTime of half a second, pooled four deep, and added to the hero's pools. Every other event in the run has no effect of its own. Enemies have EnemyHealth, drops and kill stats but nothing for their removal. The altar and other constructions have no idle or used look. EnemyBlast is a bare DamagingArea. So the feedback the game is meant to give at each of these moments is missing.

I want one way to make these effects rather than copying the dash prefab setup five or more times. I'll pull it out into a helper, PooledVFX. It takes a key, a lifetime in seconds, whether the effect loops and a pool size, and names the prefab after the last part of the key. The dash burst moves onto it too. The hero's main weapon gets a short PulseFlash and PulseSpark. The world gets EnemyPuff, a looping ConstructionGlow that stays until it is stopped, ConstructionBurst, BlastSmoke and BlastEmbers. The world's effects are made before the enemies and chunks, because those reference them. Enemies get a PlayFXOnSoftDestroy that plays the puff. The blast needs a Scorch child sprite and a delayed smoke/scorch step, plus embers when it ends. I still need to check how the constructions and the weapon pick up their effects.

Some edge cases need care. The glow loops, so it must stop and go back to its pool when the construction is used, or glows will pile up. Its pool of 20 probably covers a chunk's worth of constructions, but I should check. The smoke and the scorch must not be visible on the very frame the blast spawns, only a beat later. A pooled effect counts as playing only while its VFXObject is enabled, so a returned one must be disabled.

The test should run in a live run with the hero invincible. It finds enabled VFXObjects by name prefix, and by position where that matters. It should check the flash at the hero, then a spark and a puff from auto-aim kills. After level-ups it checks the glow on an unused altar and the burst when the altar is used. Finally it acquires an EnemyBlast directly and checks that no smoke or scorch shows at first. Smoke and a scorch sprite should appear within a second, and embers within three.